Towers have no colour of their own for their brickwork, so their masonry cannot be tinted per tower and every tower looks alike. Each tower should carry a brick colour that designers can adjust in the inspector. It should default to a neutral grey-brown stone so existing towers still look right.

Tower holds values like DamageNumberOffset, Health and Height, but nothing says what colour its bricks are. I want a public Color field on Tower with a muted stone default (0.55, 0.5, 0.45). Being public, Unity serializes it, and tower prefabs that never set it probably pick up that default. The code that tints the bricks (rendering, or perhaps debris when a tower breaks) still needs checking to confirm it reads this colour and does not keep a hard-coded one. I prefer a field on the base class over a lookup elsewhere because every tower type then gets it the same way, and a subclass or prefab can override it.

While I am in the file, I am changing TakeDamage's entityType parameter to plain EntityType instead of Entity.EntityType. That matches the abstract declaration, which uses the bare EntityType. The default value and behaviour stay the same. It should still compile as an override, since the bare name probably resolves to the same type. A test should check that a tower left unset reports the default colour, and that damage handling, with its OwnerIsFighting and Invulnerable early return, works as before.